The QCAM export writes a part's features in the wrong frame when the part is moved or turned in the scene. Hole normals come out in scene axes: a side panel's shelf holes, which go into its top face, are written along -X instead of +Z. Feature profiles are not given relative to the panel either. A hole that is the part's first feature, with no body feature before it, also needs to export correctly. The per-part preview images should show only what the exporter leaves visible, so a panel's image differs from its cabinet's. Every feature must be written in the part's own frame, wherever the part stands, because the machine reads the file per panel.

The existing shelf-hole test already shows the symptom. For the side panel, the DefForo line ends with a normal of -1, 0, 0. That is the direction of the hole in the scene, where the side stands turned. The Serie_1 row's coordinates (37, 300, 18 to 37, 364, 18) look panel-relative, so positions and directions are probably taken from different frames. The holes go into the panel's top face, and the machine works the panel lying flat. The only useful normal is therefore 0, 0, 1 in the part's frame. I'm changing that expectation first, because it states the contract plainly.

The cause is probably that ExportPart takes each feature's geometry and normal from its world placement, without mapping it back through the part's own placement. On a panel at the origin with no rotation the two frames agree, which is why the simple cases pass. I want one transform: the inverse of the part's placement, applied both to feature origins and profile points and to direction vectors. A direction must be rotated only, never translated, or a part at 1000, 200, 50 would get garbage normals. One alternative is to correct each feature kind on its own, for holes, multi-slots and hinge boxes. That would leave the next feature kind wrong again, so I'd rather have one place that turns world into part for everything the exporter writes.

The edge cases are what the new tests pin down. A turned side at 1000, 200, 50 must write its hinge hole's POrg as 100, 50, 5, and the Linea2 of its 35 x 35 box must run from 135, 50 to 135, 85 at depth 5. A feature nested in another feature adds a frame of its own. For the floor, the groove's 700 x 4 path sits inside a multi-slot feature at 0, 549, 8, so its POrg and Linea1 have to include that offset. On the side, DefForo, Foro_1 and Estrusione must all carry 0, 0, 1.

The desk top needs its own case. It sits at z 725 and has no body feature, so its 60 x 40 cable hole at 570, 500 is the first feature written. Any code that takes the part's frame or reference from the first body feature would break there. The expected output is Foro_1 with diameter 25 and normal +Z, POrg 570, 500, 0, and Linea2 from 630, 500 to 630, 540 at depth 0. The z of 725 must not leak in.

The images are a separate problem in the same export. With ToggleExportPanelImage checked, the image for a panel like Side left_2 should show that panel alone, and the cabinet's image should show the cabinet. If the renderer ignores what the exporter hides, the files come out identical. That rendering path still needs a look to see where visibility is lost. A byte comparison of the images is blunt, but it catches "everything looks the same" without being brittle about pixels.

For the fixture, I need a scene with panels moved and turned: a side, a floor with a grooved multi-slot, and a desk top with only a hole. I'll load it through Host.Start from the test output directory and read the parts with Host.Find, so the scene file has to be copied to the output. A small helper returns the INI lines of one part, and the tests look up sections by their "#IShape Name :" header or "[Profilo]" and check fixed offsets from there. That keeps them exact about coordinates without depending on where the sections fall in the file.